The options dialog's OK handler calls `.ToString()` on `txtMaxSize.Text` and `txtMinSize.Text` every time it reads them, though those values are already strings. This clutters the size check and the save code. I want that noise gone as part of a wider tidy-up, with the dialog behaving exactly as it does today.

In `btnOK_Click`, the handler first checks that neither size box is empty. It then parses both with `int.Parse` and shows a message if the max is below the min. Otherwise it writes both texts into `Properties.Settings.Default` along with the checkbox states. Every read of `txtMaxSize.Text` and `txtMinSize.Text` goes through `.ToString()`. That call is a no-op on a string, so it is pure clutter. It is the same kind of cleanup the project is doing elsewhere: dropping unused exception variables, renaming `greenypatch` to `greenyPath`, removing an unused `HtmlDocument`.

I just use `.Text` directly in the emptiness check, the parse and the settings assignments. Behaviour stays the same. Equal sizes are still accepted, and only a maximum strictly below the minimum is refused. The mask comment says each box holds at most two digits. I am not changing validation beyond that, even though `.Equals("")` might be written more idiomatically. A test should pin down that min 5 and max 3 shows the message and saves nothing, and that equal or larger max values save the same strings as before.